The generic data manager for extended SMTP filtering lets TDataProvider be any type that implements the provider interface, including value types. Providers are meant to be reference types, and the manager's code needs to treat them that way. The constraint should say so, so that code inside the manager can rely on it.

Right now TDataProvider on the ExtendedSMTPFilteringDataManager generic is constrained only to IExtendedSMTPFilteringDataProvider over the user, mail and report types. The other parameters already carry class constraints: TMailDataType is class, and TEventSinkExtendedSMTPFilteringReportEmailData is class with new(). The provider has none. Without a reference-type constraint, the compiler won't let the manager assign null to a provider field, use `as` or lazy-initialise it the usual way. A struct provider would also be copied by value, so state mutated through it could be lost. Adding `class` fixes this at the constraint and avoids casting through object or boxing inside the class.

I'm not adding new() for the provider, because that would dictate how providers get built. Every concrete subclass's TDataProvider argument probably still needs checking to confirm it is a class. An interface-typed argument would satisfy the constraint, since interfaces are reference types, and needs no such look. A test only needs to show the existing concrete managers still compile and run unchanged.